The BytesPerLine enum uses underscore-prefixed members such as _8 and _32. These are awkward to read and don't follow our naming conventions. I want the members renamed to spelled-out names. The hex view's behaviour must stay exactly the same, including the 32-to-8 width fitting.

This control uses BytesPerLine in two places. The sizing loop starts at (int)BytesPerLine._32 and halves the value while it stays at or above (int)BytesPerLine._8. It sets hextextBox1.ElementsDisplayedPerLine each time and keeps the first count whose SuggestedSize width fits. Initialization sets ElementsDisplayedPerLine to BytesPerLine._8. The loop depends on the members' integer values being powers of two, so halving visits each step. I'm renaming the members to Eight and ThirtyTwo, and the underlying values must not change. If they did, the loop bounds or the cast back to Common.Controls.BytesPerLine would break without any compile error.

The enum itself lives in Common.Controls, and other users of it probably need the same rename. I still need to check for any string-based references, such as designer files, serialized settings or Enum.Parse calls, because those would not fail at compile time. A test should confirm that the loop still tries 32, 16 and 8 in that order. It should also confirm that the control still defaults to eight bytes per line.